The test helper that runs the stub museum server can only start it once per test run. There is no way to take it down in the middle of a test and bring it back afterwards. Because of this, tests cannot check how the app behaves when the server cannot be reached. One example is the login screen, which should show a server-error message instead of the logging-in overlay. We need to be able to stop the server and restart it on the same port. Restarting must not redo the temporary-directory and proxy setup.

Right now `Server.Start` does everything in one pass, guarded only by `process != null`. It creates a temp directory and fills it with assets and data. It grabs a free loopback port by opening a `TcpListener` on port 0 and closing it again. It launches `dotnet MuseumServer.dll` and waits for a "listening" line. It registers a `ProcessExit` handler that kills the process and deletes the temp dir. Finally it points `http_proxy` at that port. If I added a stop that just nulled `process`, the next `Start` would pick a new port and a new temp dir. The proxy variable would move, and a second exit handler would be registered. That is wasteful, and it probably confuses anything that read the proxy earlier.

So I'm splitting the one-time work into a private `Setup`. It stores the port as a string in a static field, and `Start` calls `Setup` only when `port` is null. `Start` keeps only the launch-and-wait part, which makes each restart cheap and keeps the same port, assets and data. `Stop` kills the process, waits for it to exit so the port is released, and clears `process`. After that, `Start` works again. Because `process` may now be null when the test host exits, the exit handler needs `process?.Kill()`.

One edge case: the port is only known to be free at `Setup` time. Reusing it later assumes nothing else took it in the meantime, which is fine within one test run. The login test should stop the server, reset the engine, and open the login scene without starting the server. It should expect "服务器异常，请稍后再试" and check that the logging-in overlay is inactive. It must restart the server in a `finally`, so that later tests still find it running.